The string representations of our ErpWeb service models print stored passwords in plain text. This includes EncryptedPassword, Password, EmailPassword and EncryptedPasswordPIN, and these strings end up in logs and display output. Password values should appear masked, while it should still be clear whether a password is set.

In this model, the parameter string builder appends "&EncryptedPassword=" followed by the actual EncryptedPassword value whenever it is non-empty. When it is empty, it adds nothing. The sibling models do the same with their Password-like fields, in several formats: query-style, comma-separated, JSON-like and HTML-ish. Anything that logs or displays these strings therefore carries the raw credential. I will keep each field's key and conditional shape exactly as it is and only replace the value with a fixed "******". I prefer this to dropping the field, as the empty branch might suggest, because a reader can still tell a password exists. A constant mask also hides the length.

Empty values must behave as before. Here that means no segment at all, and in other models the existing "null" or blank forms stay. The same edit has to go into every model that has a Password-like field. The remaining unshown models probably need a look too. A test should check that a non-empty EncryptedPassword yields "&EncryptedPassword=******", an empty one yields nothing, and neighbouring fields such as UserName and GrantType print as they did.